Several controls on this operator form carry misspelled names: eavCallResilt2, eavBracnh1 and eavResultCallBrach1. The misspellings appear in the designer, in the event handlers and in the tests that drive the form by control name. That makes the code hard to search and easy to get wrong. The controls should be named eavCallResult2, eavBranch1 and eavResultCallBranch1 everywhere, with no change to how the form behaves.

The handler code refers to eavCallResilt2 to decide whether mailbtnSendTicket2 is visible, which happens when the value is 4. It refers to eavBracnh1 and eavResultCallBrach1 to hide the call-result control and txtAnotherRes1 when the branch answer is "5" or "7", and to show and update the call-result control otherwise. The logic is fine. Only the names are wrong. I'm renaming the fields and their handlers directly rather than adding aliases, because aliases would keep the typos around. The handler methods follow the control-name pattern, so eavCallResilt2__eventEditValueChanged and eavBracnh1__eventEditValueChanged get renamed too.

Every reference has to move together. In the designer that means the field construction and the BeginInit calls, and probably the field declarations, the EndInit calls and the event subscriptions that point at the old handler names, which I still need to check. The tests look controls up by string, so the compiler won't catch them. Their string literals need updating, and they should keep pinning down the same behaviour. For branch answer 6, the call-result control is shown, and txtAnotherRes1 appears after answering it with 5. Branch answer 7 hides both. Call result 4 shows mailbtnSendTicket2 and call result 1 doesn't.